The calibration screens keep their operator prompts and prompt counter in fields with misspelled names: prmopt1, prmopt2 and propmtcount. A few comments repeat those misspellings, and one comment says "tamperature". Anyone reading or searching the calibration code trips over these names, and a correctly spelled search misses them. I want every one of these fields and comment mentions to use the correct spelling across all calibration forms. Nothing else should change: the prompt texts, the step handling and the calibration flow stay exactly as they are. The project must still build cleanly.

This file drives several user-calibration sequences, and each start handler has the same shape. It enables the action buttons, resets step to 0, loads the operator prompts into prmopt1 and, where needed, prmopt2, sets type to Form2.ONE_POINT_TYPE, TWO_POINT_TYPE or ZERO_POINT_TYPE, and then creates a new ProbeUsercalProcessSession. The status and capture handlers then copy one of those prompt fields into a text box such as textBox18 or textBox21, depending on type and step. The conductivity zero handler, button28_Click, also resets propmtcount to 0 and ctvaluetemp to 0.001f. The behaviour is fine. The problem is only the names, which are transpositions of "prompt". A doc comment on button28_Click repeats the misspelling, so the confusion reaches the documentation as well.

The fix is a plain rename: prmopt1 becomes prompt1, prmopt2 becomes prompt2 and propmtcount becomes promptcount. Every read and write keeps the same position and meaning, and every string assigned stays exactly as it is. That includes the odd double spaces in texts like "Pls put into 100%  solution." and "pls put into  0uS/cm  solution." Those texts are what the operator sees, so I leave them alone even where they look untidy.

I could add correctly named properties that wrap the old fields, or leave the fields and only fix the comments. Both would keep the bad names alive, and these fields are private state of the calibration forms, not an interface anyone outside depends on. So a clean rename everywhere is simpler, and it leaves only one name to search for.

The names are used outside this file too. The conductivity form uses propmtcount heavily in its capture handler and in button31_Click, and there are several other calibration start and capture handlers with textBox24, textBox56, textBox45 and textBox52. All of them have to switch in the same step, or the build breaks. The field declarations also need renaming. I still need to check where they live, probably in a shared partial class or one set per form. Comments that explain the gap between step and promptcount must name the new field, so they stay true. The "tamperature" typo in the button54_Click summary gets fixed at the same time. Before finishing, I will search the whole solution for the old spellings, including designer files and any reflection or string-based lookups, though I don't expect any.

The edge cases are about keeping flow unchanged, not about new logic. In the conductivity sequence, promptcount advances on every press and can drift from step when button31 skips a prompt. The point-count checks compare step, not the counter. After the rename that relationship must stay exactly the same. In the zero-point turbidity start only prompt1 is set, and textBox23 is forced to "0". The two-point branches for textBox21, textBox45 and textBox56 show prompt1 first and prompt2 after the first capture, while the textBox18 one shows prompt2 first and prompt1 after the first capture. None of this should move.

Since behaviour does not change, the main check is that the solution compiles and no old spelling is left anywhere. A useful regression test would pin down the prompt sequence. Starting each run type should show the expected first prompt text. In a two-point run, the second prompt should appear after one capture. In the conductivity run, the prompts should go from 0uS/cm through 84uS/cm, 1.413mS/cm and 12.88mS/cm as promptcount goes from 0 to 3, including when button31 skips a prompt.